When a dialog is open, the screen underneath keeps updating even though it is disabled, so it can react to input or advance state behind the dialog. A screen disabled only because a tip is showing should keep updating so its tips continue. A screen under a dialog should stay frozen.

In Update, each layer walks m_iterBuffer and calls Update on any renderable whose Layer matches and that is either Enabled or a Screen. The Screen exception exists because a screen disabled under a tip still needs to tick to move its tips along. The cause of the problem is that the exception is unconditional, so a screen disabled under a dialog also ticks. The comment claims the screen "checks Enabled itself", but that check evidently does not keep it from doing work while a dialog is up. I narrow the exception rather than relying on Screen.Update to tell the two cases apart. The engine loop already owns m_gameManager, and GetCurrentDialog() returning null is a direct way to tell "tip only" from "dialog up". I also fix the summary and inline comments to match.

Edge cases: when m_gameManager is null, a disabled screen gets no update at all. That is a behaviour change worth checking at startup and during screen transitions. Enabled screens and all non-screen renderables behave exactly as before. I still need to confirm that GetCurrentDialog has no side effects, since it is now called per disabled screen per layer. A test should cover three cases: a disabled screen with a tip and no dialog still has Update called, the same screen with a dialog open does not, and an enabled screen updates in either case.